The record dialog base class cannot be built with the things it needs: a drawer of GUI elements, a container that binds them to a record, the record itself, a caption, an element alignment and a read-only flag. Until it can, dialogs built on it, such as file properties and the name-and-number editor, cannot open with their fields laid out and filled. Constructing it should size the window to fit the drawn elements, load the record's values into them, and place the buttons. An editable dialog gets OK and Cancel. A read-only dialog gets only Close and locks every data field.

DynamicDrawerDBRecordDialog today only declares its fields, oDrawer, oContainer, oItem and the rest, and has no constructor that accepts them. The subclasses need to hand it a drawer and a container they build themselves, along with the record, a caption and a read-only flag, and let the base do the layout. Without that, every subclass would have to repeat the measuring, drawing and button placement, or could not be constructed at all.

I will add a constructor that passes "IDD_DEFDLG" to DialogWindow as a modal dialog, stores the arguments, and sets the caption, using an empty string when it is null. If the drawer is null I return right there, so a dialog with nothing to draw still builds without failing. To size the window I first set it to 100 by 100 and measure how much larger Size is than CanvasArea. That gives the frame overhead in both directions, so the later sizes can be stated in canvas terms. The width is the drawer's calculated width, never less than 180, plus a margin of 15 on each side plus that overhead. I set the width before drawing so the elements lay out against it.

I draw from (margin, canvas top minus margin), which suits a bottom-up coordinate system, and pass an empty array when no alignment is given. Only after drawing do I set the container's Item, skipping this when the container is null, so the bound elements exist before values flow into them. The buttons are 80 by 20, placed at the right edge inside the margin and just below the drawn bounding box. In read-only mode a single Close button with id 2 appears, and each entry in DataGUIElements is set read-only. Otherwise Cancel takes id 2 and OK takes id 1, 100 pixels to its left, so the dialog's default OK and Cancel handling applies. Last, the height becomes the box height plus both margins, 30 for the button row, and the frame overhead.

I considered building the layout in each subclass, but the subclasses only differ in which elements they add. So they will build their drawer and container in a static helper that fills an out parameter, and pass both straight to the base. FilePropertiesDialog and NameAndNumberDialog take that route. Saving on OK goes through the container, and the existing OKButton path probably already does this, but that still needs a look.

A test should check several things. A narrow drawer still yields at least the 180 minimum plus margins. Read-only mode creates only the Close button and leaves every data element read-only. The editable mode gives OK id 1 and Cancel id 2. A null drawer, caption or alignment does not throw. After construction the container holds the given record.